Tabs in the collection window and the joystick toggles in the settings window do not act as one group. Turning one on leaves the other on, so two panels or two modes can show at once. Turning one on should turn its siblings off, and tests should check this.

Today the test taps "Tabs/WeaponToggle" and only checks that "Panel/Weapon" becomes active and lists the right weapon entries. It never checks that the creep tab lets go. If the toggles are not wired into a shared group, "Panel/Creep" probably stays up under the weapon panel and nothing fails. The settings test has the same gap: it checks that ControlMode becomes Movable and which illustration shows, but not that the "Fixed" toggle turns off.

The fix is probably to put each set of toggles into a ToggleGroup in the prefabs, not to turn siblings off by hand in code. A group also covers tapping an already-on tab. The prefab and UI changes still need a look. In the tests I want to pin the visible result. After the weapon tab is tapped, "Panel/Creep" should be inactive. After Movable is chosen, the Fixed toggle's isOn should be false. Each test gets a short note saying that the tabs or toggles form one group.